Every form in the project reaches the shared database connection through a static member on Config whose name, fjoJkRrgZjm, says nothing about what it holds. That makes the data access hard to read, search for and review. The member should have a clear, descriptive name, and all callers should use it, with no change to how any query or insert behaves.

In this quick-add form, SaveData goes to Config.fjoJkRrgZjm three times. It counts rows in RDB$RELATION_FIELDS to see whether the table has an AUTOID column. It builds a fresh FbCommand for each line. It passes each insert to ExecSql. The same member is used in the tree item editor, the config item editor, the report code, the menu table editor and the analysis model, both as a receiver and as an argument to helpers such as GetDatabaseFirstField and GetTableByName. Its purpose is unclear from its name. I am renaming it to Db rather than adding a second, well-named alias next to it, because two names for one connection would only spread the confusion. The rename is purely mechanical: no SQL text, quote doubling, parameter or cast changes.

The member's own declaration has to change with every reference. That includes fully qualified ones like ElleTix.Sys.Config.fjoJkRrgZjm and files I have not opened yet, so I will search the whole solution for the old name. If a reference to the old name is still left anywhere in code, the build will fail. Beyond a clean build, a useful check is that quick-add still inserts rows and still adds AUTOID only when the column exists.